When the program runs on Mono, ticking or unticking a setup checkbox for CPU temperature, system temperature, VCORE, VDIMM or the general setup option does not save the setting. Each of these values is written to the registry as a string, but Mono's registry only accepts an actual string for the String value kind. The integer and boolean values handed to it are refused. Settings should save on Mono just as they do on Windows. The stored text has to stay the same ("True"/"False" for enables, plain numbers for levels) so existing read-back code keeps working.

When a setup checkbox changes, the handler switches on `checkBox.Name` and writes that group's values to `configKey` with `SetValue(..., RegistryValueKind.String)`. Levels come from `alarmLevelInformation`, which `setAlarmLevel` fills. Enable flags come from `alarmRegLevelInformation`. For the temperature groups, both max/min and the enable flag are passed as raw values. For VCORE and VDIMM, the max/min are already converted with `Convert.ToString(..., CultureInfo.InvariantCulture)`, but the enable flags are still passed raw. `setupEnable` is also passed raw.

On Windows the registry quietly turns any object into its string form when the kind is String. That is why the existing comment says a bool becomes "True" or "False" and `Convert.ToBoolean` reads it back. Mono's registry implementation does not do this conversion for the String kind and takes only a real string. So every call that passes an int or bool fails there, and the setting is lost. The fix is to do the conversion ourselves before calling `SetValue`, so both runtimes get the same input.

One option is to switch these values to `RegistryValueKind.DWord` and store them natively. But the existing comment says everything is stored as a string, and the reading side probably expects strings. Changing the kind would break settings already stored and would mean changing every reader. Calling `.ToString()` on each value keeps the stored text exactly what Windows produced before. A bool's `ToString()` gives "True"/"False", the same text the implicit conversion gave. The temperature levels are probably integers, whose `ToString()` does not depend on culture in any way that matters for plain whole numbers. If they turn out to be floating point, they should use the invariant-culture form that VCORE and VDIMM already use. I'll check their declared types before settling on plain `ToString()`.

I'll also extend the comment to say why the conversion happens, so nobody later "simplifies" it back to passing raw values. I'll leave the VCORE and VDIMM min/max calls alone, since they already pass strings. Whatever `setAlarmLevel` last stored is still what gets written on an unchecking call. Only the form handed to the registry changes.

The `checkBoxSetupCpuFanSpeed` case and any cases after it still need a look. If they pass raw numbers or bools, they will fail the same way on Mono and should get the same treatment. Other places that write to this key, such as wherever defaults are first created, may have the same issue and are worth searching for. A null field would make `.ToString()` throw, but these are probably value types, so that shouldn't arise.

A test should toggle each checkbox case and then read the stored value back. It should confirm the value is of type string, that enables read back as "True"/"False" and parse with `Convert.ToBoolean`, and that temperature levels read back as the same numbers. Ideally the test runs under Mono, to pin down that no exception is raised and that the values written match those written on Windows.